The test form crashes in several ways once the add-in instance is gone. After Unload, clicking Cache Start, Cache Stop, Do Action, Get Contact Data, Get Picture, Get Property or the testing button throws a null reference, and a cache poll that is still running fails on its next tick. Recreating an instance can also keep settings from the one it replaced, so a new config is not really used. And if the add-in path or last-used add-in name contains "&" or "<", the saved settings file is broken and cannot be read back. The form should stay usable through all of this.

Most handlers in the form call straight into idPlugin: buttonCacheStart_Click calls CacheStart, buttonCacheStop_Click calls CacheStop, buttonShowContact_Click runs the chosen action, buttonGetContactData_Click invokes GetContactData by reflection, buttonGetPicture_Click, buttonProp_Click and buttonSpecial_Click do the same. None of them checks whether an instance exists. After Unload sets idPlugin to null, each of these buttons dereferences null. The fix I want is a plain early return at the top of each handler when idPlugin is null. A click without an instance has nothing useful to do, and returning quietly matches the rest of the form, which does not report such clicks as errors.

The cache timer needs more care. Its tick handler first sets timer1.Enabled to false, fetches one record through CacheRecord, and turns the timer back on only if polling should go on. If the user starts the cache and then unloads, a tick can still fire with idPlugin null. I put the null check after the timer is disabled, not before, so the timer stays off for good once the instance is gone, instead of firing every 50 ms and returning each time. The comment above it should list "the instance is gone" next to failure and the "eof" subpacket as reasons polling ends.

In the create path, when an existing instance is torn down, the code logs "Destroying existing instance" and nulls idPlugin but leaves cfg alone. The next block runs whenever idPlugin is null, so I also clear cfg there. Otherwise the new instance probably picks up the config left by the old one, and switching to a config that names a different or missing file would not give the load error the user expects. I should check how cfg is built in the create and load paths to make sure a null cfg is always rebuilt from textBoxConfig rather than read as-is.

The settings save builds its XML with string.Format and hands it to LoadXml. Config text goes in as markup on purpose, as the comment says, so it must stay raw. But textBoxAddin.Text (a file path) and comboBoxAddins.Text are plain values, and a path like "/tmp/R&D/addinXml.dll" makes LoadXml throw, so nothing is saved. Passing those two through System.Security.SecurityElement.Escape turns the special characters into entities. When the file is loaded later, the reader should hand back the original text. I should confirm that getAddins reads config/last as InnerText or an equivalent that decodes entities.

Edge cases: clicking Cache Stop after Unload, with no cache running, must not throw. A tick that was already queued when Unload ran must be absorbed. Escaping must leave ordinary paths unchanged, which it does, because it only touches the characters XML reserves.

Tests should pin each of these down. After loading, start the cache, unload, click every guarded button, then wait briefly and pump messages so any pending tick runs. The form must not throw, and the log should still start with the Unload result. Another test types an addin path containing "&", closes the form, restarts it, and checks that the addins list comes back. For cfg, the test changes the config to point at another file, runs Configure and Load, and expects a "Cannot load" error for that file rather than a silent reuse of the old one.